The pipe-network trades need their own toolbar in the building-services (Haustechnik) tab of the ribbon. Today the toolbar view model cannot be set up for a trade. It cannot be given the building-services context, the snap mode, or the trade's functions, such as the pipe-network calculation. It also exposes no ribbon tab or pipe-network group for the view to bind to, so a pipe-network trade has nowhere to show its buttons. Callers should be able to build the toolbar from those three pieces and reach the tab, the group and the trade's function.

HaustechnikToolbarViewModel already keeps a _CadDocument and sends commands to it, but it has no way to be built for a pipe-network trade. I want a constructor that takes an IHaustechnikContext, a SnapManager and an IGewerkFunction, and stores them. It should take the active document from the context, and if the context is null it should leave _CadDocument null instead of throwing. The other code paths that rely on _CadDocument will probably have to tolerate that null, so they need a look. I'm keeping this as a separate region in the same class rather than creating a new view model, because the command-sending code that uses _CadDocument is already here.

The constructor also creates the ribbon pieces the view binds to. HaustechnikTabViewModel gets the header "Haustechnik", and a new RohrnetzRibbonGroupViewModel carries the toggle button for the calculation tree. All three are exposed with private setters. GewerkFunction is stored as given, and it may be null: HaustechnikModuleFunctionProvider.GetGewerkFunction returns null when the trade has no function of the requested type, so consumers must check for null. The file needs two new usings, ZalroZo.Haustechnik.Contracts and ZalroZo.Haustechnik.ViewModels.ModuleFunctions. The tab/group classes, SnapManager and IGewerkFunction come with the same change, and RohrnetzProvider implements IGewerkFunction so it can be passed in.

A test should construct the toolbar with a null context and check that no exception is thrown and the document stays null. With a real context, it should check that the document is the context's ActiveDocument. It should confirm that the tab header is "Haustechnik", that the group and its CalcTreeButtonViewModel exist, and that GewerkFunction is the exact instance passed in, including when that instance is null.